On the form that maintains collection-basis records (the DJZsjcxxcjVO rows held in datatableJSB), deleting or editing a record does nothing. After a submit, the grid is never updated for those rows, and numeric "bzz" columns can end up holding the wrong type. Also, when the submit itself fails, the user sees no message. Deletes and edits should change the right rows with correctly typed values, and a failed submit should show its return message so the user knows it did not go through.

When the local table is reconciled after a submit, the delete and edit branches loop over datatableJSB.Rows and compare each row's zsjcxxuuid column with vo.hgbhssybh. That field looks copied from another form, and it is not this record's key. So the comparison probably never matches. Rows are not removed or updated, and deletedrows and editedrows are filled with the wrong identifier. The fix is to compare against vo.zsjcxxuuid and record that same value in both lists. I keep the break after Rows.Remove, because removing a row while foreach is still running would invalidate the enumerator.

The edit branch copies every public field of DJZsjcxxcjVO into the row as a string, using Report.GetStringByName. For the "bzz" columns that seems wrong, since those columns are probably typed as numbers. So for any field name containing "bzz" I convert with Report.ToDecimal first. The other fields stay strings. I match on the name rather than on the column's DataType. That keeps the change small, but it assumes every "bzz" field is numeric, and that is worth checking. An empty string should convert cleanly through Report.ToDecimal.

In the outer submit handling, the existing if branch already shows returncode with MessageBox.Show in some cases. The opposite branch shows nothing, so a failed submit looks like success. I add an else branch that shows returncode, ahead of EndQuerying. Tests should cover three cases. A submitted delete should remove exactly the matching row. An edit should update the matching row and store decimals in the bzz columns. A rejected submit should display its message.